The serial queue can run two actions at once when two threads enqueue on an idle queue at the same moment. It can also leave an action unrun if it is enqueued just as a run finishes. Every queued action must run, strictly one at a time.

Right now start() checks whether _process is null or finished and then dispatches a new run, with no lock around the two steps. Two callers can both pass the check and start two draining loops, which then run actions in parallel. There is also a gap at the end of a run. The loop finds _q empty, but its task still counts as running until it sets _process to null. A start() in that window sees a live run and does nothing, so the new item is left in the queue.

I make the check-and-dispatch, and the run's empty check plus clearing _process, atomic under a lock on _q. The action itself runs outside the lock so enqueuers never wait on it. A faulted run never clears _process, but its Faulted status is past WaitingForChildrenToComplete, so the next start() still begins a new run. If DispatchAsync ran inline, the reentrant lock means a finished task simply overwrites null, which is probably harmless.

A test should race two threads enqueuing on a fresh queue many times. It should check that no two actions ever overlap and that every action runs.